The supermarket purchase test that inserts a row and fills it from the product lookup list fails when other tests have created many products. Past a certain point "SM SALT" is no longer in the list. The test should find it no matter how many products the other tests leave behind.

In PurchaseSupermartTests, the test puts the current cell on the Product column of the newly inserted row. That fills CGrid with products, and the test then looks for the row whose SN is "SM SALT". Going by the comment I'm adding, the list holds only the first TOPSEARCH products ordered by short name. When other tests in the run create products whose short names sort before "SM SALT", it falls off the list, and First throws. The test's behaviour therefore depends on the order tests run in.

The least invasive fix is to raise Main.GENERAL_OPTIONS_1("TOPSEARCH") to a large value just around the cell change that fills the list, then put it back to "50". Renaming the products or filtering the list inside the test would tie the test to a data layout. I'm assuming "50" is the value the suite normally runs with, and I still need to confirm that. The test should still pin down that Enter on SM SALT inserts it above SM CHEESE.